The block integration window shows the wrong time for an integrator. An integrator that is ready to start should show the full implementation duration with an empty progress bar. Today that display is keyed to the unavailable state instead, so ready integrators show misleading timing.

In UiBlockIntegrationWindow, both the initial fill and the refresh path check whether CurrentIntegrator.CurrState equals BlockIntergrator.State.unavailable. In that case they put itegratorInplementationDuration into currentIntegratorTime, and the refresh path also sets currentIntegratorProgress.fillAmount to 0. That branch describes an integrator that has not started yet, which is the ready state, not the unavailable one. So a ready integrator falls into the else branch and probably shows a countdown based on GetTimeToBeReady, while an unavailable one shows the full duration.

The fix is to key both checks on State.ready. UiBlockIntegratorView has the same mistaken comparison and needs the same correction. The TheatreOfWar state checks elsewhere are also being aligned on JustCreated, so the state comparisons across these screens match. Now that unavailable goes through the else branch, I still need to check how that branch handles it. A test should pin down that a ready integrator shows the implementation duration with zero progress in both the initial and the refresh display.